Sales, purchase, return, credit note and order vouchers that are saved unposted (POST 0) should not reach the ledger until someone posts them on the Voucher Posting screen. Today their account lines go straight into the main ledger table on save, so balances change before posting. Those lines should wait for posting instead, and an unposted voucher must still show its account lines when it is reopened. Separately, sub-ledger lines sometimes carry a wrong or empty parent account, for example when the account line's account was set only through its picker. They should always point to the account line they sit under.

Right now `SaveTran` writes every account line into `TranTable`, whatever the voucher's type or `POST` value. Each line's sub-ledger lines go into `SubLedgerTranTable` with `B_ACID = s.B_ACID ?? t.A_ACID`. On load, the account lines are read only from the `tranTable` the caller passes in. So an unposted sale is in the ledger at once, and posting it has nothing left to hold back. The pending table, which the summary comment calls TMPRMD_TRNTRAN, is where `PostVoucher` expects those lines to sit until posting.

I want one rule for "this voucher waits for posting": `POST == 0` and the voucher is one of the types the Voucher Posting screen offers. That screen keeps its own hard-coded list of eight types. I will move that list into a public static array next to the save code and have the screen build its `VoucherTypes` from it, so the two cannot drift apart. I match by default prefix rather than by enum value, because `Prefix` is what gets stored in the VoucherType column. Two enum values that share a prefix probably behave as the same voucher kind, though I still need to confirm which ones share one. Any other type, and any voucher with `POST` not zero, keeps writing to `TranTable` as before. Sub-ledger lines still go to `SubLedgerTranTable` in every case.

Loading needs the matching change. If the caller asks for `TranTable`, I read from a `UNION ALL` of `TranTable` and `PendingTranTable` over `TranColumns`, so the voucher's lines come back whichever table holds them. If the caller passes some other table, I keep reading that one as is. `UNION ALL` assumes a voucher's lines live in only one table at a time. I still need to check that `PostVoucher` deletes from the pending table when it copies into the main one; otherwise the lines would show twice. I also need to check the delete step before an edited voucher is re-saved. If it only clears `TranTable`, re-saving an unposted voucher would pile up stale pending rows.

For the sub-ledger parent, `s.B_ACID` can be stale if the user changed the account line after adding its sub-ledger lines. `t.A_ACID` is null whenever the account was chosen only through `AccountItem`. A sub-ledger line belongs to the account line it is nested under, so I take `B_ACID` from that line, `t.A_ACID ?? t.AccountItem?.ACID`, which is the same fallback already used for the account line's own `A_ACID`. The sub-ledger opening screen writes its own sub-ledger rows with their own `B_ACID`, so this rule doesn't touch that path.

A few small things come along with this. `WaitsForPosting` is evaluated on every loop pass. It is cheap, but it reads the same voucher each time, so it is fine. The exchange-rate handling does not change. The Voucher Posting screen's `CanExecutePost` is being tied to having vouchers listed and the POST right, which fits lines now actually waiting there.

Tests should check the following:
- A Sales voucher saved with `POST` 0 puts its account lines in the pending table and none in the main table.
- The same voucher with `POST` 1 goes to the main table.
- A type outside the list, saved with `POST` 0, still goes to the main table.
- Loading an unposted voucher returns its account lines with account names filled in.
- After posting, loading shows each line once.
- A sub-ledger row saved under an account line set only through `AccountItem` gets that account's ACID as `B_ACID`.